Exporting a sign item to SVG from its right-click menu cuts the symbol off. The exported picture is framed around the sign's single point and not around the symbol drawn there, so a large sign, such as a sump, comes out cropped. The export should hold the whole symbol at its current size.

A sign is placed by one point, and the base `GetBounds` it inherits probably returns only the extent of its points. For a sign that is a zero-size rectangle at the point. Export then frames the SVG from that rectangle plus its usual margin, so everything of the symbol beyond the margin falls outside. I could patch the export command to special-case signs. But the symbol's real extent belongs to the item itself: a square of `SignWidth` centred on its point. So I override `GetBounds` in the sign class and inflate the base rectangle by half of `SignWidth` on each side. Any other caller of the bounds, such as hit-testing or fitting to view, probably gets the true size this way too, though I still need to check that none relied on the point-only rectangle.

`SignWidth` depends on `SignSize`, so a test should use a size where the crop shows. I place a large sump sign at (3, 3), right-click it to get `mnuDesignItem`, and export through `mnuDesignItemSignExport` to a temporary SVG file. At 100 pixels a metre, a 2 m symbol plus half a metre on each side should give a width and height of 300.